Orders placed from this report's grid (buy, sell, or square off) reach the host without a price condition or a segment. They should always go out as market orders, tagged with the right segment for the exchange, so the host and exchange handle them correctly.

Today setOrderDetails fills in quantity, order type NEW_ORDER and the ordering client id from cmbTradeCode. It then hands the order either to host.sendOrderInfoDetails for a square off or, for a buy or sell, through SetOrderDetais. It never sets SetGetPrice_cond or SetGetSegment, so both fall to whatever defaults the order object carries. That probably gives a blank price condition and a wrong segment for derivatives. I'll set the price condition to PriceConditionValue.MKT, because these are one-click market orders from the report. I'll derive the segment from MdiTrading.CurrentExchanges[order.SetGetExchange].SetGetExgType: FO maps to SegmentValue.FO, and anything else to CM.

Both must be set before the square-off branch so both paths carry them. The dictionary lookup throws if the exchange key is missing, so I need to check that SetGetExchange is always populated earlier in the method. I'll update the summary to say orders go at market. A test should confirm that an FO exchange yields the FO segment, that a cash exchange yields CM, and that MKT appears on both the square-off path and the buy/sell path.